The RDP reconnect self-test repeats the test host's address as a literal string in every log count, even though the test already keeps that host in `TestHost`. If the host ever changes, those checks quietly stop matching and the test reports false failures. The Send Ctrl+Alt+Del part also has a variable named as if it held a menu when it holds a tab, and its lookup takes a needless detour. I want the test to read the host from one place and to use names that say what they hold, with no change to what it checks.

This self-test opens an RDP entry built with `Host = TestHost` and then checks, through `CountLog`, how many "RDP connect to …" lines appear after each open or reconnect. Every one of those counts spells the address out as a literal. That covers the first connect, the "exactly once" check after the 1500 ms delay, the reconnect while connecting, the reconnect after failure, and the "4 expected" check once a second entry for the same machine has replaced the tab. So the host lives in two places: in `TestHost`, which builds the entry, and in ten string literals that must match what the connect path logs. If `TestHost` changes, the entry points at the new host while the counts keep looking for the old text. Every `WaitFor` would then time out and every count check would fail, and nothing would say why.

The fix is to build the pattern from the constant with an interpolated string, `$"RDP connect to {TestHost}"`, at each call site. I could pull the pattern into a local or a helper, since it repeats so often. But the lines around it already pass other patterns straight to `CountLog`, such as "RDP control created" and the `autoReconnect=` setting. Keeping each pattern inline matches that style and makes each check read on its own. The one awkward spot is the message of the "one connect per open/reconnect action" check, which embeds a `CountLog` call inside an interpolated string. An interpolated string nested inside that expression is legal C#, so it can stay inline.

Edge cases: the `WaitFor` timeouts, the expected counts of 1, 2, 3 and 4, and the `>= 4` check on the auto-reconnect setting all stay as they are. The text being matched must still equal what the connect code logs. That code probably formats the entry's host, which is `TestHost`, but I should confirm the log line really is "RDP connect to " followed by the host, with nothing in between.

In the Ctrl+Alt+Del section, `tabMenu` holds the first `TabItem`, not a menu, so I rename it to `tab`. The lookup also calls `Items.Cast<object>().OfType<MenuItem>()`. `OfType` already works on a non-generic `IEnumerable` such as `ItemCollection`, so the `Cast<object>()` does nothing and can go. The null-conditional chain through `ContextMenu` stays, so a tab without a context menu still gives a null `cadItem`, and the `cadItem is not null` guards still report a clean failure instead of throwing. `tab` also doesn't clash with the `menuTabs` pattern variable, or with the `tabs` pattern variable used when `current` is found further up.

This belongs with a wider naming cleanup in the other self-test files. `CheckTreeHover` gets `fileName` instead of `capture` and `hoverTriggers` instead of `approach`, the import check uses `imported` and `storedCopy`, the `--only` lookup uses `onlyIndex`, and the `mouse_event` comment moves to the call it explains. In the window code, `CloseTab`'s `confirmEmpty` becomes `confirmIfConnected`, because the flag guards closing a connected session, not an empty one. Any caller that passes that argument by name needs a look so it still compiles.

There is nothing new to test, because the behaviour doesn't change. The proof is that the RDP self-test still passes as before: the counts reach 1, 2, 3 and 4 at the same points, and the Ctrl+Alt+Del item is still found, still labelled, and still disabled while the session isn't connected. Running it once with a changed `TestHost` would show that the counts now follow the constant.